The report form renders LaTeX at a hard-coded 2.0 in three places: the two halves of a split SLS equation, the SLS fallback when no caption marker is found, and the non-SLS checks. Changing the report's equation size means editing every copy and hoping none is missed. The legend code has the same problem with its scale, layout and spacing numbers. I want these tunable values kept in one shared place, so the report paths stay consistent and adjusting a size is a single edit. The rendered output should not change.

Today `BeaverEtoReportForm` calls `LatexRenderer.RenderLatex` with a literal 2.0 in three branches. For SLS it splits the string at a delimiter and renders `part1` and `part2` separately. If the delimiter is missing it renders the whole equation. Non-SLS results are rendered as one image. A comment states that non-SLS uses the same scale as SLS, but nothing in the code enforces that. It holds only because the same number was typed each time. Further down, the `Content` assignment sits inside a stray, oddly indented brace block with a leftover "Your main layout" comment. It works, but it reads like debris.

I'll point all three calls at one shared LaTeX font-size constant in the Utilities namespace, which means adding that `using`. The legend component and renderer are moving their numbers (scale clamp, slider defaults, pads, margins) into the same shared constants class. A private const inside the form would be simpler, but it would split the tuning knobs across files again. While I'm here I'll collapse the brace block into a direct `Content = new Panel { Padding = 10, Content = splitter }`. That is the same object graph with less noise.

The risk is a silent visual change. This only keeps rendering identical if the shared constant's value equals the old 2.0, so I need to confirm it. The nearby comment still says "scale 2.0". It goes stale the moment someone changes the constant, so it probably deserves a reword to refer to the shared value. A check should confirm three things: the split, fallback and non-SLS paths all pass the same size; the split path still adds `bmp1` before `bmp2`; and the form content is still a padded panel wrapping the splitter.